The desktop app's manufacturing screens cannot be reached today, because the main window's manufacturing menu has no entries. Users should be able to open the manufacturing dashboard, recipes, manufacturing orders, order execution and manufacturing reports from that menu, the same way accounting and settings screens open. Without these entries, the manufacturing feature cannot be used from the UI.

MainWindow fills its menus in code with AddEntry, passing a menu, an Arabic label and an action, usually ShowOwned(new SomeWindow()) or ShowOwnedDialog for modal windows such as the license one. AccountsMenu and SettingsMenu are populated this way. ManufacturingMenu gets nothing, so the manufacturing windows in Peltalix.Desktop.Pages.Manufacturing are never opened. I will add five entries to ManufacturingMenu, placed between the accounts block and the settings block: dashboard, recipes, orders, execution and reports. Each uses ShowOwned, because these are working screens that sit beside the main window, not modal prompts. That requires a using for the Manufacturing namespace. I still need to check that ManufacturingMenu is declared in the XAML under that name, and that each of the five windows has a parameterless constructor.

A manufacturing page file has a leftover using for Pages.Accounting that I am removing. I should confirm it really is unused so the build does not break. Menu wiring is hard to unit test. Instead I am adding a model test that fixes the recipe math: a line with Quantity 10 and WastePercent 5 needs 10.5, and with 0% waste it needs exactly 10.